Nothing checks how a hunter fights once it is within reach of the ship. It should stay inside its band, closing to about 5 units and backing off no further than half its attack range, strafing meanwhile. A test should lock this in so regressions show up.

The hunter's fighting distance is probably governed by a near limit of 5 units and a far limit of half its attack range, with strafing between them. No test covers it, so a change to HunterAI or the steering code could quietly make it hug the ship or drift out of range. I want a test in the same style as the others: start mission 1, make the ship immortal so the fight does not end early, wait for the first HunterAI, and place the hunter and ship about 1.2 units apart, well inside the near limit.

Strafing makes a single distance reading meaningless, so I sample the distance every 0.5 seconds over 12 waits and track the nearest and farthest values. The test asserts that the nearest falls below 5.5, showing the hunter came within the near limit, and that the farthest stays under 10, so it stays well short of half its range. The small tolerance on the near limit allows for movement between samples. The failure message reports both values, and the output must be free of errors. I change no behaviour code.